Copies of a bitmap fill are not independent of their source. A copy made with copyImage set shares the source's GPU resource object, so disposing either fill can free a resource the other still uses. If the source owns its image, the copy also holds that same image, which may be disposed under it. The finalizer also runs full cleanup that reaches into the parent chart. Each fill should manage only what it owns.

Today the finalizer calls the public Dispose(). That means the finalizer thread walks refreshableD3DResource_default, ParentChart and ParentChart.m_rd, which are managed objects that may already be finalized. Dispose() also never suppresses finalization. I'll use the standard pattern. The public Dispose() calls a private Dispose(true) and then GC.SuppressFinalize. The finalizer calls Dispose(false), which returns at once, so managed cleanup happens only on an explicit dispose. The body that is already there stays as the disposing branch.

The larger problem is CreateCopy with copyImage true. It assigns src.refreshableD3DResource_default to the new fill, so two fills point at one resource, and whichever is disposed first frees it for both. I'll drop that assignment so the copy starts with no resource, as the cloned-image branch already does. Presumably the resource is rebuilt when it is next needed. That still needs a check.

For the image, sharing the caller's Image is fine when src does not own it. When src.bOwnsImage is set, though, src probably disposes m_image in its own cleanup, which would leave the copy holding a dead image. In that case I'll clone the image and mark the copy as its owner. A null source image just stays null. A test should dispose the source and then check that the copy's image and resource still work, and that disposing the copy does not touch the source.